The console crashes in two places when a config resource is not in the shape it expects. Reloading a service whose stored config has no system.serviceModel section fails instead of warning the user and showing the document. Looking up a service or client endpoint by name fails as soon as any endpoint has no name attribute, such as a metadata exchange endpoint. Both cases should work.

In the service config view's reload path, after the services section is handled, the code checks for a client section and then a bindings section. Each check reads service.config.Element("system.serviceModel").Element(...) directly. When the stored config has no system.serviceModel element, that first Element call returns null and the next call throws. Earlier in the same path, something probably already reports the problem to the user, since the expectation is a "Loading resource" message box after "Reload config"; I still need to confirm that. The smallest fix is to guard both the client and bindings checks on system.serviceModel being present, so the document still reaches LoadXmlDocument unchanged and the user sees it, appSettings included.

In XConfigHelper, GetServiceEndpoint and GetClientEndpoint search with x.Attribute("name").Value == endpointName. A mex endpoint carries no name, so Attribute returns null and .Value throws before the real match is reached. Casting the attribute to string returns null for a missing attribute, so unnamed endpoints simply fail to match and are passed over. That is cleaner than adding an explicit null check in each delegate.

One test should store a config holding only appSettings, reload it, and assert both message box captions and that the notepad text contains appSettings. Another should build a config with an unnamed endpoint listed before a named one, in both services and client, and assert that each lookup returns the named endpoint's address.